The server configuration window freezes when the permissions cache cannot reload, for example when the restaurant database is missing. A failed change to a user's mobile flag or to a permission tick is dropped silently: the control keeps showing a value that was never stored, and the user gets no message. The window also cancels a Windows shutdown or logoff, because its close box only minimizes. The window needs to stay responsive and to report save failures. After a failed save it must show the stored value again, and it must let the system close it.

The permission screens block the UI thread on async work in several places. LoadPermissionsUI ends with ReloadCache().ConfigureAwait(false).GetAwaiter().GetResult(), and SetIsMobileUser is awaited the same way. Meanwhile the Logger.OnLog handler uses this.Invoke whenever InvokeRequired is true. When a cache reload fails on a pool thread and logs the failure, which is probably what happens when the restaurant database is gone, Invoke waits for the UI thread. The UI thread is waiting for that reload, so the window freezes. Switching the log handler to BeginInvoke posts the line and returns, so the reload finishes and the UI thread picks up the message afterwards. Log lines are still queued in order. They may just appear slightly later.

The failure handling is weak too. permissionsList_ItemCheck is async void. Once it awaits SetPermissionAsync, the ItemCheck event has already returned, so anything the catch does to the event args comes too late to refuse the tick. I want the save to finish inside the handler. Blocking with GetAwaiter().GetResult() and ConfigureAwait(false) fits the pattern the file already uses. It keeps the catch able to change the outcome of the tick, and the deadlock risk from logging is handled by the BeginInvoke change. In chkIsMobileUser_CheckedChanged, the cross-thread branch passes an async lambda as an Action to Invoke. That is async void too, so exceptions from SetIsMobileUser never reach the surrounding catch. Making that lambda block as well lets Invoke carry the exception back to the caller.

Today that catch returns silently. It should log the exception, show a message box with ex.Message, and flip the checkbox back to the stored value. The flip must not save again, so I detach chkIsMobileUser_CheckedChanged, toggle Checked, set permissionsList.Visible to match, and reattach the handler. The empty catch around LoadPermissionsUI should at least call Logger.WriteException, because a swallowed reload failure is hard to diagnose.

In LoadPermissionsUI, chkIsMobileUser.Checked is assigned from _selectedPermissions.IsMobileUser inside the block just before, and then again right after it. The second assignment is redundant and I drop it. Depending on whether the handler is attached at that moment, it could run CheckedChanged and a save during a plain load. I need to confirm how the block just before it manages the handler.

ServerConfig_FormClosing cancels every close unless _exiting is set and minimizes instead. That also blocks a Windows shutdown or logoff. Letting CloseReason.WindowsShutDown through fixes this, and the comment should say so. ExitApp's behaviour stays the same.

The test should cover two cases. First, point DbSettings at a database that does not exist while the system database still works. Checking the mobile box must then return instead of hanging, and the user must be stored as a mobile user. Second, point SysDbSettings at the same missing database and uncheck the box. Exactly one message box should appear, naming the missing database. The checkbox should read checked again, and the stored flag should still be true.